The color-picking code in the dialog has casts to double that do nothing, both when mapping a click to hue and saturation and when building the saturation gradient rows. They clutter arithmetic that should read plainly. Remove them without changing any computed value.

In pickColorAt, h is computed as 360.0 times a location.X that is cast to double, then divided by the width minus one. Multiplying by 360.0 already promotes the int to double, so the cast changes nothing. In the bitmap loop, S is 1.0 minus a y cast to double, divided by Height minus one, which is itself cast to double. Only one double operand is needed to keep the division floating-point. The cast on the denominator matters, because without it the whole division could become integer division. So I keep that one and drop the cast on y.

The s line in pickColorAt already uses this form, so after the edit the two saturation expressions match. Results stay the same: 205 on a 411-wide client still gives 180, and the clamping below is untouched. A test that checks h and s at the corners and at mid-width would pin this down.